Compiler and IDE warnings are noisy across our Unity scripts. Many come from locals that are assigned and never read, such as the results of Instantiate calls kept in throwaway variables, and from redundant casts. These warnings bury the ones that matter. Clear them from the destructible-object damage handling and similar spots without changing any gameplay behaviour: hit effects still spawn and sprites still fade toward red.

In AbstractDestructableObject, both damage paths spawn hitEffect through Instantiate and store the result, cast with "as GameObject", in a local temp2 that nothing reads. That triggers an unused-variable warning and does no work. The object still has to be created, so I keep the Instantiate call and drop the assignment and the cast. Keeping the variable and adding a discard would also silence the warning, but there is no reason to hold on to the reference. The same pattern shows up in AcceptQuestScript with acceptEffect, in LevelBuilder with addDoor, and in the shooting scripts with a rot local that exists only to be logged, so I clean those up at the same time.

The spriteColor calculation casts both the numerator and maxHealth to float. The numerator cast alone already makes it a float division, so the second cast is redundant and removing it gives the same result. For example, maxHealth 6 and health 3 still give 0.5. A regression check should confirm two things: a hit still spawns the effect, and after damage the sprite's green and blue channels match 1 minus the lost-health fraction.